The smithing item details screen carries a layer of narrative comments that restate each line with worked examples, and some of them do not match the code. The worst one says the displayed smithing time is reduced by the player's Smithing level "as StartSmith does", but the display simply multiplies CraftTimePer by the quantity. Others promise limits, such as a seven-ingredient maximum or a quantity that never drops below 1, that nothing enforces. I want these misleading or redundant comments gone so readers trust the code rather than the prose. Behaviour must not change.

In SmithingItemDetailsPrefab, UpdateDisplay sets the output text to AmountCrafted times currentAmountToSmith. It clears seven "RecipeText" rows, fills one per ingredient with ItemAmount times the quantity, and computes a time as (int)selectedItem.CraftTimePer times currentAmountToSmith. StartSmith deducts the recipe and returns early if that fails. It then computes a per-item time of CraftTimePer minus Smithing level divided by CraftTimePer, plus one, floored at 1 and left at 0 when CraftTimePer is 0. It multiplies that by the quantity, forces a one-second finish in creative mode and stores the item string, finish time and start time in GameMemory. Almost every step has a comment next to it that walks through an example.

The trouble is that these comments do not all describe the code. The comment above the display time says the per-craft time is shortened by level and then multiplied "as StartSmith does", and gives 18 seconds as an example. The expression under it applies no level adjustment, so the comment misleads anyone comparing the two paths. The recipe comment says a recipe needs at most seven ingredients. The loop only clears seven rows, and nothing in this method limits itemsNeededToCraft. The quantity comment says the value never drops below 1, and I cannot confirm that from the increment branch alone. The rest, such as the yield example, the red/green row note, "the job does not start if the ingredients could not be deducted" and the creative one-second note, are accurate but only repeat what the next line says.

I could rewrite the wrong comments to be correct instead of deleting them. However, the correct versions would still be line-by-line narration with sample numbers, and they would go stale again the next time a formula changes. The code is short and the names say what happens. The short inline "// 1 second for creative" remark already covers the one non-obvious constant in StartSmith. So I am removing the narrative blocks and keeping that inline note.

The same pattern exists in the crafting side, so I am applying the same cleanup there. In CraftingItemDetailsPrefab and CraftingRecipes I remove worked-example comments that add nothing. One example is the DivideByZeroException note, which overstates things by including "or below". The comments that flag a real hazard stay, namely the one about a recipe longer than seven ingredients reaching a missing "RecipeText 7" and the one about an ItemAmount of 0 dropping the batch to 0. Those point at behaviour a reader needs to know about, not at arithmetic they can read.

The gap between the displayed smithing time and the time StartSmith actually uses is real. I am not changing it here because this work is documentation only. It deserves its own look rather than being folded silently into a comment cleanup. The other edge cases stay exactly as they are: CraftTimePer of 0, a zero-time hide branch, creative mode, and the seven-row clearing loop.

Since only comments go away, there is nothing new to test for behaviour. What matters is that the project compiles and that every executable line is untouched. A check should confirm that UpdateDisplay still shows AmountCrafted times quantity and ingredient amount times quantity. StartSmith should still store a finish time of start plus per-item time times quantity, or start plus one in creative mode. It should still return without writing GameMemory when DeductItemRecipeFromInventory fails.